The same Mono 6.8 workaround that lets SerialPort.Open accept a pseudo-terminal is copied into several test classes. It should be applied once for the whole test run, so that pty-based tests stop depending on which class touches the serial port first.

Today FWUpgradeTests, FlashingTests, SessionsTests and CorrectionStreamTests each declare mono_dllmap_insert and call it from a static constructor when Mono.Runtime is present. The calls map the MonoPosixHelper set_signal entry to libc's isatty and route the rest of MonoPosixHelper to libMonoPosixHelper.so. One test method repeats the same calls inline. As the FlashingTests comment says, the first SerialPort call fixes that helper for the whole run. So each copy only helps if its class happens to run before anything else opens a port. The copies also have to be kept in step by hand.

I am dropping every per-class copy and relying on a single mapping made when the test assembly loads. The SessionsTests comment already credits TestPlanTests with doing this, but I still need to confirm that it runs before any SerialPort.Open and keeps the Mono.Runtime guard so other runtimes skip it. A test should open a socat pty through SerialPort under Mono from a class that no longer makes the mapping itself.